The arcade tests never check the bonus stage's running lights, and they never pause and resume during the bonus stage. A pause and resume there could leave the game out of PlayingBonus, or leave duplicate bonus ball holders or streak triggers behind, and nothing would catch it. The tests should confirm that the lights show and that pausing and resuming changes nothing.

The arcade test already plays through to the bonus stage after level 10. It checks that the ring board is gone, waits 50 frames, scores BonusBall1 against BonusHit, and expects a score of 2. In that window it never checks that the scoreboard's lights are running, and it never pauses. Resuming probably re-runs some bonus setup. If that setup adds a second BonusBallHolder or another BonusStreakTriggerScript on the Hippo, scoring would double or act oddly, and no test would notice.

I'll put the checks right before the existing bonus score. At that point an object named starting with "BlueLightOn" should exist. Then the test taps the pause spot at 280, 20, clicks the resume button, and expects the state to be back at PlayingBonus. After that there should be exactly one object named BonusBallHolder and exactly one BonusStreakTriggerScript on Hippo. The existing score assertion afterwards also shows that the bonus still counts correctly after the resume. The file's header comment needs to mention the running lights and the pause/resume. Whether the game code itself needs a fix depends on what resume does, which I still need to look at.